The order follow page has helper names that mislead. IsLoadingBarVisible reads as a yes/no query, but it actually shows or hides the loading border and spinner. OnABContentChanged and OnABContentChangedEvent are unclear names for the code that reacts to changes in the order store and reloads the order history. Rename these so each name says what it does, and keep the page's behaviour exactly as it is. Clear names make the page easier to read and safer to change.

Today IsLoadingBarVisible(bool visible) sets Loading_Border.IsVisible and Loading.IsRunning. Because its name starts with "Is", it looks like a getter at every call site, including page.IsLoadingBarVisible(true) inside the nested rules class's GetOrdersHistory. The handler wired to TransactionItemAdded and TransactionItemDeleted is called OnABContentChanged. It marshals onto the main thread, closes the loading popup, and calls OnABContentChangedEvent, which runs the GetOrdersHistory dynamic function. The "AB" prefix is unclear, and ContentPage_Loaded also calls OnABContentChangedEvent for the first load. That makes the "Event" suffix misleading too, because it is not only an event response.

I'm renaming them to SetLoadingBarVisible, OnTransactionItemsChanged and LoadOrdersHistory. I considered a Show/Hide pair instead of a setter. I kept the bool parameter so that this stays a pure rename. Every reference has to move in the same change. That covers CloseLoadingPopup, the tap handler that disables the sender, the menu-navigation method, both calls inside GetOrdersHistory, the finally block after the pop, the two event subscriptions in the constructor, and ContentPage_Loaded. I should also search the rest of the project, such as XAML handlers or other partial files, for any leftover uses. All of these are private members, so nothing outside the class should break. No test checks names, so the useful check is behavioural. The loading bar should still show and hide around the history load, and adding or deleting a transaction item should still reload the list on the main thread.